Bulk status changes on prescriptions go wrong in two places. For the AnyBulkAction send trigger, the on-hold and start notes are picked for Incomplete and Pending prescriptions, when they should be picked for Complete and Pending ones. The bulk handler also records the activity event and changes status through the special path when the target status is Pending, when it should do so when the target is Incomplete. Staff get the wrong notes and the wrong audit trail. Both should key off the correct statuses.

Right now, under PrescriptionTypeNote.SendTriggers.AnyBulkAction, the Select on currentPrescription.Status groups Incomplete with Pending and adds the WhenOnHold and Start notes for that group. Suspended is handled in its own branch. The intended pairing is Complete with Pending, so Incomplete prescriptions pick up notes that don't belong to them, and Complete ones probably fall through to another branch or to none. The fix is to replace Incomplete with Complete in that Case. I should check whether Incomplete then needs a branch of its own under AnyBulkAction, or whether getting no notes is correct for it.

In the bulk loop over prescriptionIds, the test status = Pending decides whether a PTSAPIEvent with activityId 1 is recorded before eventAPI.ChangePrescriptionStatus is called. That special path belongs to the Incomplete target status, so I change the comparison to Incomplete and leave the event fields and call arguments as they are. I still need to look at what the else branch does, because Pending targets will now go through it. Tests should show that a bulk change to Incomplete records the event and a change to Pending does not. They should also show that Complete and Pending prescriptions receive the on-hold and start notes while Incomplete ones do not.